The parsing of the network settings spells out `System.Net.IPAddress` in full each time, which is noisy next to the surrounding code. We want these references simplified to the short type name so the code reads consistently, with no change in behavior.

The parser reads the DHCP flag, then builds IpAddress, SubnetMask and GatewayAddress from four reversed bytes each, constructing a `System.Net.IPAddress` with the full namespace every time. This is purely a readability cleanup that is part of a wider pass: elsewhere redundant qualifiers and casts are being dropped, such as the `System.Collections.Generic.List` and `PhysicalAddress.Parse` qualifiers and an explicit generic argument on `ToList`. I'll shorten the three constructions to `IPAddress` and leave the byte handling, the reversal and the offset arithmetic, including the trailing skip of 40 bytes, as they are.

The one thing to check is that `System.Net` is actually imported at the top of this file. If it isn't, I add the using directive, and I make sure no other `IPAddress` type in scope could make the short name ambiguous. Behavior should not change. A parse test with known bytes should still produce the same dotted address strings for all three fields.